When a security is switched and its volume-history reply comes back empty, the volume chart still shows the previous security's bars. Live updates to a bar that already exists also leave that bar's latest price stale. An empty reply should clear the old bars, and every update should refresh the latest price.

Right now the reply handler returns early when replyData.data is null or empty. It returns before volumeCacheDic.Clear() runs, so an empty reply keeps whatever bars were cached before. After a security change, that means stale bars from the old security remain visible. The code check that comes earlier is fine: a reply that fails it should still leave the current bars alone. So I'll move the clear to sit between that check and the empty-data return, and rewrite the comment to match. The other widget's history-trend handler has the same ordering, so it gets the same move.

Separately, in the live-update path, when volumeCacheDic already holds useTime, only Volume is accumulated with dVolume. Latest keeps its old value even though the new-entry path presumably sets it. I'll assign Latest there as well. Tests should pin three things: an empty reply empties the cache, a reply that fails the code check leaves it intact, and repeated updates within one time bucket sum the volume while Latest tracks the last price.